The firmware register manager no longer lines up with the service model it talks to. That model has renamed its enum members for the register result, the update range, the compatibility values and IDs, the protocol, and the base status. The plugin must use the current model so it builds and sends the intended values again. The update-range behaviour must stay the same.

Right now the register completion reports `RegisterResult.Successful` when every warning has `IsSkippedOnlyFirmwareUpdates` set, and `RegisterResult.Failed` otherwise. The range-to-compatibility switch maps `UpdateRange.UpdateAll` to `CompatibilityValue.UpdateAll`. It maps `SelectedProductOnly`, and anything else, to `UpdateSelected`. Those members have been renamed in the model, so this code no longer matches. The base-set builder in the sibling class has the same problem with `Protocol.PULL`, `IsTrg`/`IsNotTrg`, `NoDiff` and `IsTarget`.

I'm updating references rather than adding aliases or a translation layer, because the model is the single source of truth. The meaning carries over this way. The range `All` becomes compatibility `Off`, meaning no difference-only update. `OnlyDifference` becomes `On`. The fallback for unlisted values stays `On`, matching the old default. Success becomes `Succeeded`, and the Failed condition does not change. In the builder, target maps to `Public`, non-target to `Stop`, Diff defaults to `Off`, and the `i_diff` entry uses `AutoUp`. Tests should pin down the three range cases, including an undefined enum value, and a Succeeded result when there are no warnings.